When a progress dialog with a configured maximum is passed to these progressor constructors, both the plain and the cancelable one, the resulting progressor does not reliably end up with that dialog's maximum. The dialog's configured Max should carry through unchanged so that progress displays correctly.

Both constructors build a Progressor around progDlg, then copy progDlg.Message into Progressor.Message and afterwards read progDlg.Max into Progressor.Max. Because the Progressor wraps the same dialog, setting its Message probably writes through to the dialog and may disturb the dialog's Max. By the time progDlg.Max is read, it may no longer hold the value the caller configured. The order of the read is what matters.

I could just set Max before Message, but if the Message setter resets Max, that would clobber it again afterwards. Reading progDlg.Max into a local before touching Message, then assigning it last, is correct either way. I'll do it in both constructors, leaving the CancelRequested hookup as it is. I still need to look at what the Progressor setters actually do. A test should build a dialog with a message and a nonzero Max, pass it to each constructor, and assert that Progressor.Max equals the configured value.